Several engine test classes each carry their own copy of the same helpers: one steps frames until a server reply lands, and others build child GameObjects and attach components. The copies have drifted. TitleTests gives up after a ten-second deadline, while the others cap the retry count. Every engine test should share one definition, so waiting and scene building behave the same everywhere and are maintained in one place.

Today SocialTests and ServerTests each define a private static Wait that sleeps 2 ms and steps the engine up to 2500 times before asserting the condition. Each also defines Node, which makes a GameObject and parents it, and Part<T>, which adds a component to a new node. TitleTests has its own WaitFor, which loops until a ten-second wall-clock deadline with 1 ms sleeps. All three classes derive from EngineTest, so the natural home for the helpers is that base class as protected static members. That base class then needs System.Threading for Thread.Sleep.

I pick the tries-bounded Wait over the deadline version because two suites already use it and its bound doesn't depend on clock time. That does change TitleTests' ceiling from ten seconds to a retry limit, so those waits probably need a check that they still have enough room. Once the base class has the helpers, the local copies must go, or they would hide the inherited ones. TitleTests' WaitFor calls become Wait. Wire and Field in the derived classes keep calling Part unchanged. The existing tests passing as before is the check here.